In LobbyHost, the block that instantiates the special lobby background from _BjResource under m_BgRoot stores it in a variable named just `obj`. That name says nothing about what the object is, which makes the surrounding positioning code harder to read. Give it a descriptive name with no change in behaviour.

Right now the code instantiates _BjResource as a child of m_BgRoot, casts it to a GameObject and keeps it in a local called `obj`. It then zeroes its localPosition and sets its localScale to Vector3.one. After that it hides each non-null entry in m_NormalBgObj by moving it to a y of 9000. The comment above already calls this object the background, but `obj` doesn't. Anyone reading the loop has to work out which thing is the new background and which are the old ones being pushed away.

I'll rename the local to `background` and update its two uses. I'm not adding a helper or restructuring anything, because the aim is readability only. The variable is local to this block, so nothing elsewhere refers to it. I still need to check that no other `background` identifier is in scope here, or the rename could shadow or collide with it. No new test is needed. Any existing check that the instantiated background ends up centred at unit scale under m_BgRoot, with the normal backgrounds moved off-screen, should behave exactly as it does now.